The guarantee invoice grouping type on invoices is now a typed value rather than a plain number. The query that picks the sale articles for a guarantee invoice still compares it against bare numbers 1, 2 and 3, so this part of the business layer no longer builds. It needs to build again and select exactly the same articles for each grouping mode as before.

The filter passed to SelectArticles picks the article rows by the invoice's GuaranteeInvoiceGroupType. For 0 it matches the same sale factor and guarantee company. For 1 it matches the same company and the same FactorDate as FactorDateOrginal. For 2 it matches any company in SelectedGuaranteeCompaniesList on that date. For 3 it matches the company only. The type of GuaranteeInvoiceGroupType is changing elsewhere, probably to an enum. C# lets the literal 0 convert implicitly to any enum, so the `== 0` branch still compiles. The comparisons with 1, 2 and 3 do not. That is why only those three need attention.

The smallest change that keeps the meaning is to cast the property to int in those three comparisons, so the numbers stay the same. Comparing against named enum members would read better. But I would have to confirm that each member's value really is 0 to 3, and I'd rather not widen the change inside a query the data layer has to translate. I should also check whether this expression goes to a query provider, because the int cast has to translate there as well. Other places in the project that compare this property with numbers probably need the same fix. A test should cover each of the four modes, including mode 2 with a null company list, and confirm the same rows come back as before.